The ribbon's manual quote entry does not work. After choosing the exchange, market and scrip and typing the quantity, buy and sell prices and client, pressing the order button sends nothing and no server reply appears. It should send the quote's buy and sell entries as orders, buy first, and show the server's reply, so manual quotes can actually be placed.

Even once the order button is wired to the send path, `CreateBuySellEntries` asks `GetCurrentlySelectedScript` for the scrip using `mintExchangeId`, `mintMarketId`, `mstrInstrumentName` and `mstrStrikePrice`. It also chooses between the cash and derivatives branch with `mintMarketId`. The exchange and market selection handlers and `SetExchangeMarket` probably write into a different set of fields: `mintSelectedExchangeID`, `mintSelectedMarket`, `mstrInstrument` and `mstrStrike`. That needs a check. If so, the lookup gets defaults, finds no scrip or the wrong one, and the buy and sell entries are never built.

I could copy the selected values into the older fields before building. That would keep two copies of the same state that can drift apart. Instead I will have `CreateBuySellEntries` read the fields the selection actually sets. The market test that picks `CashOrderInfo` and sets `Volume` from `txt_totalQty` must use the same field as the lookup, or an equity quote could take the derivatives branch.

I still need to look at whether anything else reads the old fields. A test should drive the ribbon item and choose NSE and equity. It should type the ACME scrip, quantity 10, prices 101 and 102 and client DEMO, then press the button. It should check that the server's reply is shown, and that the buy goes first, so the sell shown carries the server's second number.